The offshore accessors in the format dialog code name their local variable for the parent dialog with the single letter `p`, which says nothing about what it holds. Give it a descriptive name so the getter and setter read clearly, with their behaviour left exactly as it is.

Both `getIsOffshore` and `setIsOffshore` call `getTypedParent(typeof(UiSimpleDialog))` and cast the result with `as WellSimpleMultiDevFormatDialog` into a local called `p`. The getter returns false when the cast yields null and otherwise forwards to the parent's `getIsOffshore`. The setter forwards `is_offshore` to the parent only when it is non-null. The logic is fine; the only problem is the name `p`, which makes the reader go back up to the cast to learn what it is.

I am renaming it to `dialog` in both methods, since that is what it holds. I considered a longer type-based name, but `dialog` is short and clear enough in these small methods. Nothing else in either method changes: the null checks, the false default and the forwarding calls stay the same. The other files in this change probably need a similar pass, but I will check them separately. Since behaviour does not change, no new test is needed. Existing tests should still show that the getter returns false with no matching parent and that the setter does nothing in that case.